The tank-building code and a couple of related gameplay scripts use cryptic local variable names that make them hard to read and easy to misunderstand. The player's selected tank index is called `rnd`, which reads like a random roll even though it comes from saved preferences. The combined allies-plus-player target array is `friends1`. The label object is a single-letter `l`. Elsewhere there are `dis` and a misspelled `spead`. These names should say what the values actually are. Behaviour must stay exactly the same, so this is a readability cleanup only.

In BuildPlayerTank the factory reads `PlayerPrefs.GetInt("CurrentTank", 0)` into a local named `rnd`. That one value indexes `tankDetails` for the chassis, turret and gun prefabs. It also builds the PlayerPrefs keys like `"t" + rnd + "_t1"` and `"_g1"` that decide `curTurr` and `curGun`. Nothing about it is random, so the name invites a reader to go looking for a Random call that isn't there. It is the saved current-tank selection, so I'm calling it `currentTank`. The key strings it builds stay the same, because the concatenation only changes which variable it reads from.

In the enemy setup the array `friends1` holds every friend plus `playerTank` in the last slot. It gets assigned to `ai.enemies` for each enemy AI. The comment above it already explains that enemy AI target the player along with the allies. `friendsAndPlayer` says that directly, and it makes the `ai.enemies = ...` assignment read correctly without the comment. The copy loop and the `friends.Length + 1` sizing stay as they are.

The label block appears twice, once in the AI tank builder and once in the player tank builder. Both instantiate `Game.Instance.tankLabelPref` into `l`. A lone `l` is easy to confuse with `1` and says nothing. I'll rename it `labelObject` in both places so they remain identical copies. The `label` variable that holds the TankLabel component keeps its name. I considered pulling the duplicated label code into a shared helper, but that would mix structural change into what should be a pure rename, so I'll leave it for later.

The same vagueness shows up in two neighbouring scripts, so I'll fix them together. In TankUserShooting, `dis` is the spread radius at the hit distance, and the comment above it calls it that, so it becomes `spread`. I'm avoiding "distance" because `Vector3.Distance` is part of the expression and that reading would mislead. In Turret, `spead` is misspelled and is really the absolute angle turned this step. That value goes to `gun.AddTurretDispersion`, so `turnAngle` fits. It also avoids clashing with the new `spread` name, which means something else.

The edge cases are only about scope. Every rename is a local inside a single method, so there are no serialized fields, public members or Unity inspector bindings to break, and saved data is unaffected. I do need to catch every use within each method. In BuildPlayerTank, `rnd` appears in the chassis, turret and gun instantiations and in six PlayerPrefs key lookups. If I missed one, the compiler would reject the unknown identifier, so a partial rename can't sneak through silently. In the enemy setup, `friends1` is used in its declaration, the copy loop, the player assignment and `ai.enemies`.

Since nothing should change at runtime, a test should confirm that. The player tank built for a given `CurrentTank` value and a given set of `t{n}_t*`/`t{n}_g*` flags should pick the same prefabs and the same turret and gun tiers as before. Each enemy AI's `enemies` array should still hold every friend with the player tank last. Beyond that, a successful compile plus a quick play session checking aiming-reticle size and turret-turn dispersion should be enough.